Removing a content item whose Idx is already known (passed in, or taken from a k_ContentInfo's mi_Id) leaves its entry behind in the recent-items list, because that list is only consulted when the Idx is unknown. Stale entries then linger and can be handed out again. Removal should always clear the matching recent-list entry, and it must not act on the wrong slot when other threads change the list while the removal runs.

Right now the remove path searches mk_LastInfoList only when li_Idx is -1: first by reference, then by Ri, and it takes the Idx from the entry it finds. When the Idx is known up front, li_LastListIdx stays -1, so the later cleanup, which needs li_LastListIdx != -1, never runs and the entry stays in the list. Even when a position is found, it is remembered across RemoveInternal, which runs outside the lock. The later check reads mk_LastInfoList at that saved position, but if another thread has shrunk or reordered the list, that position may be out of range or point at a different entry, possibly a null one, and the mi_Id comparison would then throw.

I will always search the list under the lock whenever it exists, and copy mi_Id into li_Idx only if li_Idx is still -1. That way the Ri and reference lookup still supplies a missing Idx, and a known Idx is never overwritten. After RemoveInternal, instead of trusting the saved position, I take the lock again and look the entry up once more by mi_Id, skipping null slots, then remove whatever position that finds. Searching by Idx rather than by reference is deliberate, since the list may hold a different object instance for the same item.

Tests should cover removal with an explicit Idx, removal with a k_ContentInfo, and removal by Ri only, checking that the recent list loses the entry each time. Another should change the list between lookup and cleanup. One thing still needs a look: if li_Idx is still -1 after the lookup, the second search matches by mi_Id == -1.